When a fired ball touches more than one ball in the same frame, it is handled as a hit once for each ball it touches. A single landing can then be scored or popped twice. Each shot should count as exactly one hit, however many balls it lands beside.

In the bullet update, the loop runs over every entry in ball2DList. It skips the bullet itself by comparing hash codes, and it treats any ball whose centre lies within Node.texture.Width of the bullet as a hit. A hit sets Node.Ball.State to FIXED and runs the sticking logic. The loop does not stop there, though. The existing comment assumes that FIXED only matters on later frames, so any later ball in the list that is also within range triggers the hit branch again in the same pass. That is probably where the double score comes from when a shot lands between neighbours.

I want the loop to end as soon as the ball stops being a BULLET. A break inside the hit branch would also work. I prefer to add the state check to the loop condition, because it states the rule directly and still holds if the sticking code grows more exits later. The comment needs updating to match. A test should fire one ball so that it lands beside several balls. It should then check that exactly one snap position is taken and that the score and the "+10" popups match a single group pop, for example five red balls giving 50 points.